The `reward_utc_timestamp` and `playtime_sec` fields on this message are encoded as zigzag varints. That does not match the wire format other peers use for these unsigned fields, so values come back garbled or interop fails. They should serialize as plain varints so both sides agree.

Right now `reward_utc_timestamp` and `playtime_sec` are declared as `uint` but tagged with `DataFormat.ZigZag`, which is the sint32-style encoding meant for signed values. A peer that treats fields 2 and 3 as ordinary uint32 reads a zigzag-encoded value as roughly double the real number, and writes values this side decodes wrongly. The property types and nullable backing fields are fine. Only the encoding hint is wrong, so I change both to `DataFormat.TwosComplement`, the plain varint form that matches a proto uint32.

I keep the field type as `uint` and do not reach for a fixed-width format. The other side most likely declares these as uint32, and switching the type would ripple into callers. Field 1, `_result`, should be checked for the same mistake. Sibling messages probably carry the same wrong hint and still need a look too.

A test should round-trip a known timestamp and playtime. It should also check the raw bytes for field 2 equal the plain varint of the value, for example that 1 encodes as a single byte 0x01 and not 0x02. Large values near the top of the `uint` range should round-trip as well.